The main-quest detail panels decide whether a quest is finished by comparing TinhTrang(n) against the bare number 2. Nobody reading that can tell what 2 means, and every panel breaks quietly if the status encoding ever changes. The completion check should read as "finished" and agree with the status meaning used for NPC quest icons.

Each VeChiTietNN method, including VeChiTiet33 and VeChiTiet34 here, sets a local flag such as trongKy to TinhTrang(nv) == 2. The MucTieu helpers, the evidence and guest books, and the collection-quest panel all do the same. The 2 is the "done" status, but only the reader's memory says so. I think the same status values drive NpcQuestIcon, and it has a named constant for "done", so the UI should compare against that one name and not repeat the number.

I'll use the existing NpcQuestIcon.DA_XONG everywhere the literal 2 appears, across all the partial NhiemVuChinhUI files. I won't add a separate helper or enum: one shared name keeps the icons and the panels aligned, and behaviour stays the same as long as DA_XONG is 2. I still need to confirm that DA_XONG's value is 2 and that TinhTrang returns that same encoding. I also need to search the remaining partials for other `== 2` status checks so none are missed. A test should check that a completed quest still shows its finished text, and that a quest in progress does not.